Saving and loading only work through shell commands today. The notebook has nothing for them: it shows only its task page and has no way to change pages. Players need save and load pages in the notebook, with a labelled slot for each save, so they can save and restore progress in game.

The notebook currently opens on its task page and never turns the page, so a player has no in-game way to save or load. The adventure test gets around this with the "save 2" and "loadgame 2" shell commands. I want the test to go through the notebook the way a player would. It opens the notebook, clicks the save tab and then slot 2, and checks that the slot's label reads "2. RuchOporu". After that it changes state, clicks the load tab and clicks the empty slot 1. That click must do nothing, and the light must still be off. Then it loads slot 2.

Loading closes the notebook and swaps the scene, so the test runs some frames before it asserts that it is back in RuchOporu with the light on. For the test harness, the missing-art notebook needs tab and slot children with colliders. The static label helpers already exist, so the load/save page can grow into an INotesPage component that reuses them.